The agent's launcher methods for the user CLI, the inventory tool and the core process have no error handling. If cli.exe and its cli-2.0.exe fallback are both missing, or if any of the target executables cannot be started, an exception escapes and can take the calling agent code down with it. Each of the three launchers should fail softly instead: write a short entry to the agent's existing log naming which launcher failed, and return normally. The agent should keep running when one helper binary is absent or broken.

Today init_Users, init_Inventory and init_Core each build a ProcessStartInfo with a hardcoded path under the VALRIVIA Agent install folder, set a hidden window and no shell execute, then call Process.Start and return without waiting. init_Users first checks File.Exists on _cli_exe and, if it is missing, copies _cli_2_exe over it. The comment in that method already says File.Copy throws when the source is missing too. Nothing catches it, and nothing catches a failing Process.Start either. That covers a missing file, an access problem, or anything else Start raises on a bad executable. Any of these goes straight up to whoever called the launcher.

The cause is simply unguarded I/O and process creation in fire-and-forget helpers. These methods return void and do not wait on the process, so the caller does not depend on a result. An exception here is pure collateral damage, not information the caller can act on.

My plan is to wrap the whole body of each method in try/catch and call Log_Write in the catch with a message naming the method: "init_Users Error..", "init_Inventory Error.." and "init_Core Error..". That matches the style of the existing "Core func running.." line. In init_Users the File.Copy must sit inside the same try, since it is the most likely throw site. I will reword its comment to say the catch logs the failure. In init_Core I leave the "Core func running.." log call outside the try so it is still written before the attempt. I considered checking File.Exists on each target before starting instead of catching. That leaves races and other start failures such as access problems unhandled, and the copy in init_Users would still need guarding anyway. A single catch per method covers all of it with the least change. I am not adding return values or rethrowing, because the callers currently expect void. I have not checked whether any caller relies on the exception, so that still needs a look.

Edge cases: if both cli.exe and cli-2.0.exe are absent, init_Users now logs and returns without attempting Start. If the copy succeeds but Start fails, the same single message appears. The log does not say which step failed, which I accept for now. A bare catch also swallows every exception type. That is deliberate for a launcher that must not bring the agent down, but it does hide detail. If Log_Write itself throws inside the catch, that still propagates. I will leave it as is, but it is worth looking at Log_Write separately.

No other file needs to change. Log_Write already exists in this class and takes a string. The started Process objects stay undisposed and unwaited, as before.

A test should remove or rename both cli executables and confirm init_Users returns normally with "init_Users Error.." in the log. It should point init_Inventory and init_Core at a missing binary and check for their respective messages. With all binaries present, each method should still start its process and write no error line.